When fetching user info from a device fails, GetAllUserInfoV2 logs the error and quietly returns an empty list. Callers cannot tell a failed fetch from a device with no users. Failures should surface as exceptions, and native SDK objects should not leak on error paths.

Today the catch block in the GetAllUserInfoV2 path logs a TraceEntry and then returns a new empty List<BS2UserBlob>. That is why the test for an unknown device ID 4242 can only check that the result is empty. It is also inconsistent with its neighbours: EnrollUserV2, PartialUpdateUsersV2 and GetUserIdsV2 all throw. I'll keep the log but rethrow as "User Info Fetch Exception". The native cleanup needs tightening too. userIdPointer is only released after a successful BS2_GetUserDatas, so I'll release it right after the call. The userIDs buffer in the earlier branch also needs releasing before that code throws.

The su/ssu admin blobs are filtered out of the result, but their objects are never freed. I'll call ReleaseUserBlobObjects on them before returning. The test should assert that GetAllUserInfoV2(4242) throws instead of returning empty. Other callers that relied on the empty list probably need a look.